The interaction steps keep their main widget in a field called `pfy`, a name that says nothing about what it holds. Every step reads it in `InitWidget` and `InitPageItem`. The field should have a descriptive name so the step classes are easier to read and maintain. Behaviour should not change.

In this step, `InitWidget` stores the result of `AddWidget<Interaction_0x98ce_Widget>` in the inherited field `pfy`. It then casts `pfy` to get `_widget`. `InitPageItem` later passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The name is unclear, and it is used the same way in many sibling steps (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and others). So this is a rename of the shared field, probably in the common base step, to `_interactionWidget`.

I am renaming the field itself rather than adding a descriptive alias property, because an alias would leave two names for the same thing. Because the field is inherited, every subclass that uses it has to change in the same pass, or the build breaks. I still need to search the whole project for any leftover `pfy` references, including in the base class. The casts and the `SetCharacterInfo` and `Finish` wiring stay exactly as they are. Since the behaviour does not change, the build compiling is the main check. A smoke test should confirm that page items are still sent after `InitWidget`.